The reward screen shows wrong ship experience. Any single reward above 255 is cut down when it is read in. Per-ship totals summed across the three entries wrap past 255, so 200 + 100 shows as 44. Players should see the real experience each ship earned.

When rewards are parsed, `ship.exp` is set from `reward.m_uiExp` with a cast to byte, so any per-entry value above 255 is cut to its low 8 bits. Later the per-ship totals are kept in a `Dictionary<uint, byte>`. Adding entries for the same `dockShipId` then wraps, as the existing comment admits: 200 + 100 becomes 44. Both places have to move to int. Fixing only the dictionary would still lose large single values, and fixing only the cast would still wrap the sum. I'm casting to int rather than keeping uint because the field probably holds int. I should check that `AwardItem.exp` is declared int, since a byte field would make the new cast fail to compile.

The iteration over `tempDict` needs its `KeyValuePair` type changed to match. I'll trim the comment so it no longer describes the wrap. Whatever later takes `itor.Value` should probably be checked so it accepts an int. A test should feed two entries for one ship with 200 and 100 and expect 300. It should also feed one entry above 255 and expect the value unchanged.